The business services and view-model base still use the older MEF PartCreator API. That API is superseded by ExportFactory, so these parts no longer fit the released composition library. There is also no generic way to ask whether a property is readable. A caller such as a command-line lister needs that to walk any business type's items and nested lists and show only the readable properties.

Today each service, ProductService among them, imports a PartCreator of its own standard interface, such as PartCreator(Of IProductStandard). CreateNew calls CreatePart().ExportedValue to get a fresh NonShared part. The readability check is a parameterized ReadOnly property, CanRead(propertyName), implemented against IBizService. In ProductService it hides "MoreInfo" and a few other names and returns True for everything else. I am moving every importer to ExportFactory and calling CreateExport().Value. The NonShared comment still holds, because each export is a new part. I am not keeping PartCreator behind a shim, since the target library replaces it.

I am also turning CanRead into a function, CanReadProperty, on the contract. The interface in Contracts has to change to match, and Invoice, Customer and InvoiceLineItem need the same edit. The rule itself stays the same: an exact, case-sensitive match, where unknown names or Nothing still count as readable. ViewModelManyBase switches its _vmCreator to ExportFactory as well. Tests should check that CreateNew returns distinct instances on each call and that CanReadProperty("MoreInfo") returns False.